Equality of the search-options object treats object categories oddly. If this instance has no categories list, any other instance counts as equal whatever categories it holds, so the result depends on which side you ask. Meanwhile an empty list and a null list hash differently. Since null and empty encode the same way, they should compare and hash as equal, and comparison should be symmetric.

Right now the equality check ends with a term that is true whenever this instance's objectCategoriesList is null, and only otherwise calls Equals on the two lists. So a null-list instance equals an instance with a non-empty list, but not the other way round. That breaks symmetry, and it also breaks the hash contract: the hash code mixes in objectCategoriesList.GetHashCode() whenever the list is non-null, so two "equal" objects can hash differently. Null and empty also hash differently even though they encode the same way. I don't want to drop categories from equality, because that would merge options that really do search differently. Instead I treat null and Count == 0 as one "no categories" state. When this side is in that state, the other side must be too. Otherwise the lists go through Equals as before. The hash must match, so I only mix in the list's hash when it is non-null and non-empty.

One thing still needs a look. Equals on the lists is probably reference equality, unless the list type overrides it. If so, two separate lists with the same contents still compare unequal. Equals and the hash stay consistent either way, so I leave that alone here. Tests should check that null and empty compare equal in both directions and give the same hash. They should also check that null versus a non-empty list is unequal in both directions, which was not the case before.